Calling the check for whether any mail slot holds a claimable item before the message list reply has arrived throws a null reference, because the slot array is still unset. It should instead report that there is no item, so early calls fail quietly instead of crashing.

Today isHaveItem walks over slots with foreach and returns true when any slot's data.itemInfoNo is greater than 0. The field comment says slots stays null until the list reply arrives. So any call made before that reply, such as a claim-all button press, iterates a null array and throws. The comment even admits that the claim-all path depends on the array being filled first, but nothing enforces it.

The simplest fix is to treat a null array as having no items and return false early. Throwing or logging would still leave the caller to cope, and filling slots with an empty array up front would blur "not loaded yet" with "loaded but empty". Returning false means the claim-all reply is only reached once the list is filled. I'll also reword the field comment to describe this. A test should call isHaveItem with slots null and expect false. With filled slots, it should return true only when some itemInfoNo is positive.